The wideband tympanometry 3D graph control still refers to the old enum member names for test types, which means `TestType.WideBand` and `DWTestType.WBT`. It also imports a namespace that the shared impedance library no longer provides. The common enums have been consolidated under descriptive names, so this file no longer lines up with them. The control should use the consolidated naming so the UI controls project builds cleanly again. Its behaviour must stay the same: it should still recognise and draw only wideband tympanometry tests when associating, loading and redrawing.

The control decides in several places whether a test belongs to it. The constructor sets `testType` to `TestType.WideBand`. The association loop over `TestEntry` items looks for `DWTestType.WBT`. The data-loading path returns early unless the test data's `TestType` is `WideBand`. Two settings checks through `LogicManager.Instance().GetTestSettings(...)`, plus the redraw branch that casts to `WideBandTympanometryTestData`, compare against the same member. Those member names come from the older enum layout. The shared enums now use descriptive names, and the sibling controls are moving the same way (`WBTymp`, `Fatigue`/`Growth`, `SWEPT_PROBE` become `WideBandTympanometry`, `ReflexDecay`/`ReflexGrowth`, `SweptProbeTone`). So the old identifiers here probably no longer resolve.

The fix is a straight rename: every `TestType.WideBand` becomes `TestType.WideBandTympanometry`, and `DWTestType.WBT` becomes `DWTestType.WideBandTympanometry`. I could add compatibility aliases in the enum instead, but the other controls are being moved onto the new names directly. Aliases would keep two spellings alive for the same value, and a duplicated enum value makes switch statements and ToString output ambiguous. I also drop the `ImpInterface` using. In its place I add an `ImpCommon` alias for `ZALNERO.Titan.Suite.Impedance.ImpCommon`, which matches the other controls and keeps qualified references unambiguous now that a namespace segment with that name exists elsewhere. I still need to check that nothing in this file relied on a type from `ImpInterface`, because removing the using would otherwise break the build in a less obvious spot.

The main risk is a check that compares the wrong member after the rename. `DWTestType` and `TestType` are separate enums, and only the rename tells us whether their wideband members match semantically. I need to confirm that `DWTestType.WideBandTympanometry` is the member that `TestEntry.testType` carries for wideband tests. If it is not, association silently skips every test. The redraw branch matters in the same way: it casts `testData` to `WideBandTympanometryTestData` only when `testType` matches, so a mismatch there either stops drawing or, if the guard widened by mistake, throws an invalid cast. Other files in the project that still use `WideBand`, `WBT` or the old `EarSide` and `AgeCategory` names also need the same treatment. The compiler will surface them.

Tests should pin down behaviour, not names. A wideband test entry should be associated when `associateAll` is set. Loading a non-wideband test index should return without touching the graph. Selecting a wideband test index should set `currentTestIndex` and pick up `WideBandTympanometrySettings`. A successful build is the first check, since any missed rename fails compilation.